The chat application layer no longer builds against the current chat domain model. Several message types, the parameter names of the event-message constructor and the user-session type used for Facebook sessions have changed. On top of that, some chat type names are now ambiguous between the chat model and the entity model. The code that posts an operator's status change to their guest sessions, and the code that creates user sessions, need to build again. The behaviour should stay the same: an operator becoming active announces they are there, going inactive on purpose announces they left, and otherwise the session is told the connection was lost.

Today, for each guest session in `sessionsQuery`, the status-change code builds a `ChatEventMessage`. An active user gets `OperatorReadyToHelp`. An inactive one gets `OperatorBusy` when `IsInactiveDeliberately` is set, and `OperatorLeftNothing` otherwise. The active branch uses named arguments `messageId`, `senderId`, `senderName`, `fileName` and `attachmentFileName`, and the domain constructor no longer has those names. Its parameters are now `id`, `date`, `userProviderKey`, `fullName`, `sessionId`, `type`, `user2ProviderKey` and `user2FullName`, so the named call fails. The message types now map to `Enter`, `Leave` and `ConnectionLost`. For Facebook sessions the code creates a `FacebookUserSession`, and I plan to use the general `ChatUserSession(user, session)` instead.

The inactive branch passes its arguments by position. It only needs the new enum values, because its trailing nulls still land on the two second-user parameters. I keep the named form in the active branch so the argument meaning stays readable, and I update the comment to the new type names. The rule that an inactive user loses the session's Expressions entry stays as it is.

The file imports both `Requestor.Domain.Model.Chat` and `Requestor.Domain.Model.Entities`. It probably now hits ambiguous names such as `ChatSession`, `ChatGuestSession` and the messenger session types. `Task` probably clashes with something in the imported namespaces as well. I could fully qualify every use or drop the Entities import. But Entities is probably still needed for other types, and qualifying every use is noisy. So I add using aliases that pin these names to the chat model and `Task` to `System.Threading.Tasks`. Other files in the same namespace need the same treatment.

A test should check three cases, and in each one the message carries the user's provider key, full name and the session id:
- an active operator posts `Enter`;
- a deliberately inactive one posts `Leave`;
- any other inactive one posts `ConnectionLost`.

Another test should check that a Facebook session gets a `ChatUserSession`.